In Level1, hiding the tool buttons has two faults. The toolbox closes (boxC runs) once the CMBtn tween ends, which is the earliest to finish, so the box shuts while BlowerBtn, WeldBtn and HammerBtn are still shrinking. Also, HammerBtn scales its y to 1 rather than 0, so it never fully disappears. The box should close only after every button has finished hiding, and all four buttons should shrink to nothing.

Right now btnsB scales four buttons toward zero with staggered delays: BlowerBtn at 0.4, WeldBtn at 0.3, HammerBtn at 0.2, CMBtn at 0.1, each lasting 0.5 s. The oncomplete callback to boxC sits on the CMBtn tween. That tween ends at 0.6 s, while BlowerBtn runs until 0.9 s, so the box swaps to its closed state with buttons still visible. HammerBtn goes to "x" 0 but "y" 1, which leaves it as a flat sliver rather than gone. That looks like a typo, since every other button targets 0 on both axes.

I could keep the callback where it is and make boxC wait with a delay of its own, or count completions across all four tweens. The simpler fix is to move the oncomplete and oncompletetarget pair to the BlowerBtn tween. It has the longest delay and the same duration, so it finishes last, and it ends at the same time all four are done. This works only while the BlowerBtn tween is the one that ends last. If someone later changes a time or delay, the callback has to follow whichever tween ends last. For HammerBtn, I just set "y" to 0.

The same layout appears in Level2, Level3 and Level4 (btnsB, toolsB and allBtnsB), with the same early callback and the same y-of-1 mistake. They should get the same treatment so every level behaves alike. To check this, confirm that boxC fires only after all four buttons reach scale zero, and that no button is left with a nonzero scale on either axis.